FTP operations in this logic layer call the wrong client methods. Where the code means to switch remote directories, it creates them instead. Where it means to send a local file to the server, it fetches instead, and the reverse. Transfers land in the wrong place or go the wrong way. They should navigate and transfer exactly as their comments and messages describe.

In this method the remote working directory is "restored" and set up by calling ftpClient.CreateDirectory. That happens with remote_dir after its existence check, with old_ftp_dir on success, and with old_ftp_dir in the catch block. The comments say the transfer should start in remote_dir and the previous directory should be restored afterward, so this is a change of directory, not a create. Further down, the temp file is sent with ftpClient.Download while the local cwd is switched to temp_dir. That only makes sense as an upload of temp_filename from there, so Download becomes Upload. The pattern looks like a systematic mix-up of client method names across the logic layer. I'll swap to ChangeDirectory and Upload here and apply the same mapping elsewhere. That includes the spots in other files that remove a missing directory where they should create it, and that call Upload for download paths.

I'll keep the guard in the catch block that skips restoring when old_ftp_dir is empty. A test should check three things against a mock client: ChangeDirectory is called with remote_dir and then old_ftp_dir, no CreateDirectory call occurs, and Upload receives temp_filename with the local cwd at temp_dir.